Our headless test suite only checks that the app starts and lands on the home page. Nothing checks that each tab and routed page in the shell can actually be opened. A page that throws while being built or shown, or that crashes shortly after appearing, goes unnoticed until someone taps it on a device. I want coverage that opens every tab and route one at a time and fails if the wrong page comes up or if an unhandled exception is logged while it is showing.

The existing test starts the app, checks that `AppSettings.AppRunTimesCount` is 2 and that `App.IsInstallingApp` is false, then waits for `HomePage`. Nothing touches the other routes. I want a parameterised xUnit theory that takes a route string and the expected page type. It navigates with `Shell.Current.GoToAsync` through `HeadlessHost.Run` and asserts on `Shell.Current.CurrentPage`. Absolute `//` routes cover the tabs. Relative routes cover the pushed pages, including one with a query, `MoreCmdsPage?cmd=about`. `CliniciansDashBoardPage` is a known exception: with no clinician signed in it redirects to the More tab, so its expected type is `MoreMenuPage`. I'll note that in a comment so nobody "fixes" it later.

Each case must start from a known state, or a relative push would stack on whatever the previous case left open. So before navigating I go to `//HomePage` and call `PopToRootAsync`. To detect exceptions I record `HeadlessHost.Log.Count` before navigating and check only the new entries for lines starting with `[unhandled]`. Earlier cases then cannot cause false failures. This is why the file needs `System.Linq`, for `Skip`.

Timing needs care. Some pages leave on their own once loaded, such as the dashboard and probably a checklist. So I capture the current page inside the same `Run` call as the navigation, before it can move on. I then sleep for 1500 ms so that exceptions from async work after appearing still get logged. That wait is a guess, and it adds time to every case. I also assert `TestSetup.Owner` is non-null first, so a broken fixture fails clearly instead of as a navigation error.